The C++ to Python converter only handles `std::sort` with no comparator or with `greater<>()`. Sorting with `less<>()`, a lambda or a comparison function is left unconverted. `count_if`, `any_of`, `all_of` and `none_of` over a whole container are not recognised either. These calls are common in C++ code, so they should become idiomatic Python:

- sorts with comparators become `list.sort` calls, ascending or descending where the comparator allows, or keyed otherwise;
- the predicate algorithms become `sum`/`any`/`all` generator expressions over the container.

The converted expression must still be tracked correctly afterwards.

TryConvertAlgorithmCall looks back from the container expression for an algorithm name. The names it accepts are sort, reverse, max_element, min_element, count, find and accumulate. For sort there are two cases: with no extra argument it emits `.sort()` (or a join over `sorted` for strings), and an extra argument matching `greater<...>()` gives `.sort(reverse = True)`. Any other comparator leaves replacement null, so the function returns false and the call stays as C++. The predicate algorithms never match the name pattern at all. I extend the name alternation with count_if, any_of, all_of and none_of, and add branches for these cases.

For sort I add `less<...>()` as a plain ascending sort. Every other non-string comparator goes to a helper. A two-parameter lambda has already been turned into the `(a, b) => a > b` form by ConvertLambdas. If it compares exactly its two distinct parameters with `<` or `>`, the direction is known and I emit `.sort()` or `.sort(reverse = True)`. The parameters may appear in either order, so `b < a` is descending too. Anything else, such as `a.x < b.x` or a named function, goes through `functools.cmp_to_key`. The key is a lambda that returns -1, 1 or 0 by calling the comparator both ways. This keeps strict-weak-ordering comparators exact without my trying to read their bodies. A lambda comparator is wrapped in parentheses before it is called. Whether `functools` gets imported when this form is emitted still needs a look; if nothing adds the import, the output won't run.

For the predicate algorithms, a one-parameter lambda supplies its own loop variable and body. Any other predicate is called on a fresh item name. count_if becomes `sum(1 for x in v if test)`, any_of and all_of become `any(...)` and `all(...)`, and none_of becomes `(not any(...))`. A test containing `?` or `=>` is parenthesised so it stays one expression inside the generator. The fresh names come from a small helper that appends underscores until LineTools.IndexOfWord no longer finds the word. This avoids shadowing something used in the comparator, predicate or container.

The trickier part is the bookkeeping at the end. Today startIndex is set by finding the last occurrence of the expression in the replacement. That breaks once the replacement embeds user code: a comparator or predicate that mentions the container name would pull the index to the wrong place. So each new form reports where the container actually sits. For sort it is offset 0. For the generators it is computed from the length of the head and the `for ... in` part. The old LastIndexOf search stays only for the forms that don't report a position, and endIndex is still startIndex plus the expression length.

Edge cases:
- A lambda whose two parameters share a name is rejected by the simple pattern and falls back to cmp_to_key.
- A null predicate returns null, so the call is left alone as before.
- Strings are excluded from the comparator branches, because a string's sort goes through a join.

Tests should pin down:
- `sort` with `less<int>()`;
- a lambda `a > b`, a reversed `b < a`, and `a < b`;
- a named comparator giving the cmp_to_key form;
- each of the four predicate algorithms with both a lambda and a function name;
- a predicate that uses `x`, so the item becomes `x_`;
- a predicate that mentions the container itself, checking that startIndex and endIndex land on the container after `in`.